The property setters that rewire Click handlers, such as the one for the context-menu toolbar button, hold the handler delegate in a local called `obj`, which says nothing about what it holds. The local should get a name that says it is the Click handler, so a reader can follow the rewiring at a glance. Behaviour must not change.

The setter for `_tbb_ContextMenu` captures `tbb_ContextMenu_Click` into a local named `obj` as a `System.EventHandler`. It detaches that delegate from the old button when one is set. It then stores the new value and attaches the same delegate when the new button is not null. The logic is sound, so the only problem is that `obj` hides the local's purpose. I am renaming it to `handler`. The type, the null checks and the order of detach, assign and attach all stay exactly as they are, so a replaced button is still wired exactly once.

The same naming appears elsewhere. The menu-item setters get the same rename, and `tbb_RelatedHighlight_Click` gets clearer names for its locals. This is purely a rename, so the existing behaviour is what a test should pin down. After swapping buttons, one click on the new button should invoke `tbb_ContextMenu_Click` once, and the old button should no longer fire it. Setting the property to null should detach the handler without throwing.